In the trap selection box, the local that records which use slot already holds the clicked trap has a vague name, `find`, which reads like a search result rather than a slot index. It should be renamed to say what it holds. Trap toggling must behave exactly as it does now.

The click handler walks `m_mdata.m_trap_use_idx` and tracks two things. One is `trap_use_empty`, the first slot that is below zero. The other is `find`, the slot whose value equals `idx_find`. If the trap is already in a slot, that slot is set back to -1. Otherwise the trap goes into the first empty slot, if there is one. The name `find` sits next to `idx_find` and is easy to confuse with it. `slot_used` says that it is a position in the use array and not a trap index. The weapon box is getting the same clean-up, with names like `pos_mouse`, `diff_close` and `id_weapon_origin`.

I am only renaming, so every comparison, the -1 sentinel and the branch order stay exactly as they are. That includes giving the remove case priority over the add case. All uses of `find` live inside this one method, so the rename does not reach anywhere else. A test should check three things: clicking a trap that is in use clears its slot, clicking an unused trap fills the leftmost free slot, and when all slots are full, nothing changes.